The asset screen's Print Planogram button has no test coverage when the screen is opened the way the asset centre's edit opens it. It needs to produce the right print for each kind of machine. A food-menu machine should print its planogram with one row per product and the fills placed on the menu's rotation days. A micro market should print its products, with any newly added product shown as pending. Without a test, a regression in this flow would go unnoticed, and operators would get wrong or empty planogram printouts.

The test class already opens screens and forms through helpers such as Opened, Find, AssertShown and Column, and closes screens when it is done. Nothing yet covers the asset screen's print path. That path goes through the edit-asset event rather than direct construction, so it depends on how the screen resolves the asset and its permissions. I'll drive it the same way the asset centre does. I fire EventType.EditAsset through EventBroker with the asset id, after granting Permission_ModifyAsset and clearing ServerFixture.Messages.

Print Planogram is a toolbar item whose field is private. Rather than adding a public hook to AssetForm only for testing, I reach printPlanogramButton by reflection and call PerformClick. That way the real click handler, including its choice of print form, is what gets exercised.

The test is a theory with one case per machine type. Asset 7001 is a food machine and should open PrintFoodPlanogramForm. Asset 7002 is a micro market and should open PrintMicroMarketPlanogramForm. I encode the expected columns as a compact "column=values;…" string and compare each column against the shown tables. For the food case, empty entries matter: a fill quantity must appear only on its rotation day and stay blank elsewhere. DayOneDate checks that the day-one date is filled in. For the micro market, NewProduct pins the pending product to its own column and keeps it out of Product.

The fixture server probably needs assets 7001 and 7002 and their planogram data added, so the fixture data still needs a look. The Core, Events and Model.Enums usings come in for the event broker and permissions.